Two readers and one image routine lose or misplace data. When an .xls sheet's table starts in column B instead of A, importing it (through the data source or by sheet name) reads no rows or puts values under the wrong column. A boolean header cell also gets no column, which shifts everything after it. Converting a label image to 1-bit drops the last pixels of each row when the width is not a multiple of eight, so the right edge of printed labels goes missing. Imports should keep every value under its own header, and the conversion should keep every pixel.

On the Excel side, the header loop names a column only for string and numeric cells. Any other type, such as a boolean, gets no column at all, so the column count no longer matches the cell positions. The data loop then has two problems for a table that starts in column B. It stops at the first row whose cell 0 is missing or blank, so a sheet with nothing in column A yields no rows. And it writes row[j] by raw cell position starting from dataRow.FirstCellNum, so even when rows are read, each value is one column off. The no-header path has a related flaw: it begins columns at headerRow.FirstCellNum, so a first row that starts at B loses column A for every later row, even when those rows have something in A.

My plan for the reader is to handle any remaining header cell by its text and end the columns at a blank header, just as the existing rules do. The stop check and the loop should be anchored on headerRow.FirstCellNum, and each value goes in at j - headerRow.FirstCellNum. Without a header, columns should start at 0. Shifting indices relative to the header fits the existing design better than padding a column for A, because callers expect the column names to be exactly the header texts. I also want the empty catch after both OLEDB providers fail to rethrow, so the caller sees the real error instead of a later confusing failure.

In GTo2Bit the partial last byte is flushed only when x % 8 != 7. For a width of 15 the loop ends with x at 15, which gives 7, so the seven leftover pixels are never written. The right test is != 0. The step that copies into the Format1bppIndexed bitmap has a matching bug: it uses Width / 8 bytes per row for both the copy loop and the stride offset, which drops that partial byte again. Both need (Width + 7) / 8. Nearby, RgbToGrayScale uses weights that add up to 0.96, so pure white comes out as 244. I will correct them to 0.299, 0.587 and 0.114. Whether 244 would have crossed the threshold in GTo2Bit is something I still need to check.

For tests, I need a helper that writes an .xls file from rows of cells. A null means no cell, and a bool or double gives a boolean or numeric cell. That lets me build a sheet that starts at column B. A second helper turns a DataTable into plain text: the column names, then each row's values. With a header row of Name, true and Code starting at B, both the data-source reader and ImportDataTableFromExcel should give Name,TRUE,Code;item1|x|1001. Without a header, a first row starting at B followed by a full row should give columns F1 to F3, with the empty first cell kept as an empty value.

For the bitmap, I will use a 15×2 white image with one black pixel at (13,1). After grayscale and 1-bit conversion, that pixel must still be black and (14,1) must still be white. Putting the pixel in the second row also checks that the stride offset between rows is right, not only the last byte of the first row.